The BCF REST authentication wrapper reads its ini settings through a Windows kernel32 call of its own, which cuts values off at about 2000 characters and duplicates ini handling that the shared library already provides. Ini reading here should go through the common library path. Also, server-returned URLs currently come back with a trailing slash, which breaks later joining; they should come back without one.

Right now `GetIniFileValue` P/Invokes `GetPrivateProfileString` with a 2000-capacity `StringBuilder`. It returns the buffer when the call reports more than zero characters and `defaultValue` otherwise. That means long values get silently truncated, and the class has a platform-specific import just for this. ClrLib already has `IniFile`, built over a `FileSystem` abstraction, and its `sGetValue(section, name, default)` takes the same arguments. So I'll make the method a single call into it, then drop the `DllImport` and the `StringBuilder` code. One thing I still need to check: whether `sGetValue` gives back the default when a key exists but is empty. The old code did, because it returned the default on a zero-length result.

In the URL validation helper, `RequestClient.SanitizeUrl(url).AbsoluteUri` normalizes a bare host to end in '/'. Callers probably append paths to this, which produces a double slash. I'll trim trailing slashes from the result, and I'll keep the existing wrapping in `RestCallException` unchanged. Tests should cover three things: a value longer than 2000 characters read in full, the default returned when the section or key is missing, and URLs both with and without a trailing slash coming back without one.